In the skill tree, the background band behind the final group of nodes is sized wrongly when the last node does not start a new band. The stretch to the rightmost node is applied to the last background element in the array, not the band that node belongs to. This leaves gaps or misplaced backgrounds whenever fewer bands are used than the array holds. The band that actually contains the last node should be the one extended.

While walking the node datas, the loop tracks limitNum as the index of the current band and limitPosX as where it began. On the last node, if no new band starts, it positions and sizes a background using limitPosX and contentMaxPosX plus endLength. But it writes to limitBGArray[limitBGArray.Length - 1], which assumes every band slot gets used. When limitNum is smaller than the last array index, the current band is never stretched. Meanwhile the final slot gets geometry that does not belong to it.

The fix is to index with limitNum, the same value already stored on each node as LimitNum, so the stretched band matches the nodes' assignment. It still needs a look whether limitNum can ever reach or exceed the array length. It also needs a look whether unused trailing slots should be hidden. A test should cover a tree that uses fewer bands than the array holds. It should check that band limitNum starts at limitPosX and spans to the rightmost node plus endLength, and that the trailing slots are untouched.